The explorer can only expand things that are themselves database objects, and it finds their children by asking for a folder by type name. That rules out nodes such as the server's list of databases, and it leaves the tree no way to build, clear or insert children itself. Describing an object reads only groups not yet described, with no way to force a fresh read or learn whether anything was read. Objects also lack a base script, description and short title for create, drop, rename and comment actions, so every object type has to supply its own.

Today IContainerObject extends IDbObject and exposes only GetCollection(string type). The explorer can therefore only treat real database objects as containers, and the only question it can ask is "give me the folder named X". The server's list of databases is not an IDbObject, so it cannot be a container at all. I want the container contract to be about what the tree does with a node: fill a list of children given a command extension, a force flag, a schema type and a cancellation token; clear its children; and insert a child at an index. Dropping the IDbObject base is what lets non-object nodes take part.

GetCollection is still useful for database, schema and table. ContainerObject keeps its folders, so instead of deleting that lookup I have ContainerObject also implement IDbObjectCollectionProvider. Code that only wanted a folder by type should depend on that interface rather than on IContainerObject. Every implementer of IContainerObject now has to supply CreateChildren, ClearChildren and InsertChild, and every caller that cast to IContainerObject to get an IDbObject or call GetCollection has to move to the new interface. I still need to walk through those call sites.

Describe is a public virtual method taking options and a cancellation token. It loops over GetSchemaInfoGroups, skips groups already marked described, runs GetObjectsQuery with a fresh DbDescribeContext, builds objects from the rows, and marks each group. It cannot re-read a group on purpose, and it gives no sign of whether any query ran. I am moving the loop into a protected virtual DoDescribe(force, options) that returns true when at least one group was read. With force set, it ignores the described marks. Public Describe becomes a non-virtual one-argument wrapper that calls DoDescribe with force false. Overrides of the old virtual Describe and callers that pass a token will no longer compile, so each has to be moved onto DoDescribe or the new signature.

One detail needs a careful look. The flag passed into SchemaObjectCreateParams was always true; now it follows force, so a plain Describe passes false. In the table code that parameter appears to feed CacheObjects when triggers are created. I need to confirm that reads which are not forced still build objects the way the explorer expects. The loop also now runs with CancellationToken.None, which should be checked against callers that relied on cancelling a long describe. I am also adding a virtual GetObjectState that returns State, so the explorer has one overridable place to ask how to show a node.

For scripting, DbObject has GetDdlText and GetDropText but no mapping from a ScriptAction to text. I am adding a virtual GetActionScript that returns the DDL for Create, the drop text for Drop, and an empty string otherwise. GetActionSynopsis gives "Create", "Drop", "Rename" or "Comment" followed by ObjectType, and falls back to "Alter". GetActionDescription appends FullName to the synopsis. Each is virtual, so an object type that needs more can override it. The related changes elsewhere fit this work: Difference<T> becomes concrete with settable Details, column containers return IDbColumnCollection, Indexes becomes virtual, and the Privilege type is new.

Tests should pin down the following. DoDescribe returns false when every group is already described and force is false. It returns true and re-runs the queries when force is true. Describe marks all groups described. The synopsis text is right for each action type, including the fallback. GetActionScript returns an empty string for actions other than Create and Drop. A non-IDbObject node, such as the database list, can be used as a container by the tree.